The Window menu's "Lock Window Layout" toggle only flips and saves a setting. The dock windows can still be dragged, re-docked or floated by double-clicking their captions. Locking should freeze the dock layout, including after a restart, and unlocking should let windows float again.

The presenter's LockWindowLayout flips UITask.AppSettings.LockWindowLayout, and that setting is persisted. Nothing passes it to the view, so the DockPanel keeps allowing end-user docking. The fix has two parts. The main view interface gets a setter that frmMain maps onto dockPanel1.AllowEndUserDocking. The presenter sets it both at startup, from the saved setting, and after each toggle. The panel itself has a complication. Under Mono, DockPanelSuite keeps its own AllowEndUserDocking false, so reading the base flag can't tell whether the user locked the layout.

I therefore shadow AllowEndUserDocking in our DockPanel with its own field. The setter forwards false to the base always, and forwards true only when Win32Helper.IsRunningOnMono is false. Our PlainDockPaneCaption then checks our flag and swallows WM_LBUTTONDBLCLK while the layout is locked, so a double-click can't float the pane. Because the property uses `new`, callers must go through our DockPanel type for this to work.

The test should open the advanced query window and simulate a caption double-click. Unlocked, it floats. Locked, it doesn't. The locked state should also survive an exit and restart.